The control classes in InterfaceTrack3 (the bordered and borderless windows, the event log, the slider, the large video window and the slim button) offer only their methods. A client holding one of these objects cannot subscribe to what the control raises: window clicks and double-clicks, drawn rectangles, mouse down/move/up, a selected log event, slider moves and changes, a clicked button. Each class should expose the same events its control's event interface declares, with the same names and handler types, so hosts can attach handlers directly on the control object as with any other COM control.

Today each XClass in this file (BorderLessWndClass, BorderWndClass, EventLogWndClass, GoodSliderClass, LargeVideoWndClass and the slim button class) is a list of `public virtual extern` methods marked `MethodImpl(MethodImplOptions.InternalCall)` with a `DispId`, such as `SelectMouseIcon`, `EnableDrawingRect`, `PrintLineGetAt`, `SetPosition`, `Enable` and `SelectSymbolFont`. None of them declares an event. Events from these controls therefore have no member on the class to attach to, even though the delegate types like `__BorderWnd_WindowClickEventHandler` and the sink helpers that invoke them exist in the project.

The cause is that the coclass side of the event plumbing is incomplete. The X interfaces pair `_X` with `__X_Event`, and each `__X_Event` lists one event per method of the source interface `__X`. A class that stands for X has to carry those same events, or subscribing through the class is impossible and the class probably cannot satisfy `__X_Event` at all. At the same time, the `__BorderWnd_EventProvider` turns its `add_WindowClick`/`remove_WindowClick` pair into a real `event` with `add` and `remove` accessors using `value`, so the provider and the interface speak in C# events and the classes must as well.

I am declaring each event as `public virtual extern event` with its per-control delegate type. This follows the member shape already used throughout these classes: virtual, extern, no managed body. The other route the code suggests is giving each class an explicit add/remove pair that forwards to its event provider. That would duplicate per-class the locking, Advise and cookie handling the provider already does, and would break the uniform extern shape of these classes. The extern declarations leave the wiring to the interop layer, which already knows `__X_Event` through `ComEventInterface(typeof(__X), typeof(__X_EventProvider))`.

The event sets are not the same across controls, and each class must mirror its own `__X_Event` exactly. BorderWndClass has ten events, including `WindowRectDrawBegin`. BorderLessWndClass has nine; it has no `WindowRectDrawBegin`. LargeVideoWndClass has only the six window events, with no mouse events. EventLogWndClass has only `EventSelected`. GoodSliderClass has `SliderMoving` and `SliderChanged`. The button class has `ButtonClicked`. The delegate types are per control (`__BorderLessWnd_MouseDownEventHandler` versus `__BorderWnd_MouseDownEventHandler`), so copying one block between classes would compile only by mistake or not at all. BorderLessWnd is a special case: `__BorderLessWnd_Event` has no `ComEventInterface` attribute because no `__BorderLessWnd_EventProvider` exists. Its class events are declared anyway to match the interface, but I need to check whether subscribing to them at runtime has anything to bind to.

Elsewhere, the remaining add/remove pairs in `__BorderWnd_EventProvider` follow the WindowClick pattern, and they and the other providers probably need the same move to event accessors so their names line up with `__X_Event`. The sink helpers for `__BorderWnd`, `__GoodSlider` and the rest must keep one `m_<Event>Delegate` field per event so the providers have a place to store handlers. I should also check whether the slim button's interface and provider use the `__MoreSlimButton` name consistently.

A test should pin down that every XClass exposes exactly the events of its `__X_Event`, with matching names and delegate types. Reflection comparing the two sets per control will catch a dropped or extra event, such as a stray `WindowRectDrawBegin` on BorderLessWndClass. Where a control can be created, it should also check that attaching a handler to BorderWndClass.WindowClick and detaching it goes through the provider's add and remove. Removing an equal but separately built delegate should still detach, because the remove path compares with `Equals`.